The test suite can bring the game to its menu, but tests of an actual run have no shared way to begin one or to reach the player, controller, score, pool or chaser. Each run test would have to repeat the same scene lookups and hand-build obstacle, coin, power-up and zombie placements. Tests of running, swiping, turning, coins and power-ups need one common way to start a run past the tutorial and to put these things in the player's lane at a given distance. The placing should go through the game's own pools and prefabs, so the tests exercise real gameplay behaviour.

Right now the shared test file sets up the engine, sends output to Console.Out, checks errors and deletes the prefs file. Game.AtMenu gets a test to the splash or menu, and Game.Find and Game.Script reach objects and scripts. Nothing leads from the menu into a running game or helps place things in front of the runner. The run tests I am writing need all of that again and again: start, wait, check Score.distance, check Controller.playerLane, drop coins ahead. I'll add a static Run class in the Tests namespace next to the base fixture.

Run.Start calls Game.AtMenu with "TUTORIAL=1" when no pref lines are given, since that keeps the tutorial out of the way, and then clicks PlayClickBtn. When a test passes its own lines, as with "Touch=1", those lines replace the default, so such a test has to include TUTORIAL=1 itself. Player, Controller, Main, Score, Pool and Chaser are expression-bodied properties, not cached fields. Each test builds a new scene, and a cached value would keep pointing at objects from an earlier test. Chaser passes the name "ZombieChase" to Game.Script.

For placing, Ahead takes the player's x and z with a chosen height and moves along transform.forward, so it still works after a turn. Obstacles go through the pool's own PlaceObstacleForTutorial. A coin is the first inactive one in _coinPool, activated and sent through CoinsScript.ActivateObject with the player, the way the pooling script does it. Power-ups are found in _powerUpsPoolArr by tag and moved. Zombies come from the StartPoint WaypointsScript's zombie prefab through Object.Instantiate. I need the Object alias because System's object would otherwise make the name ambiguous. Going through the game's own code means the tests check real behaviour and not a copy of it. Some edge cases remain: Coin throws if the pool has no inactive coin left, PowerUp throws if no pooled power-up has the tag, and Zombie throws if no StartPoint exists. A thrown error is a clearer failure than a silent null here.

The tests using this should pin down distance and HUD text growing after a set number of frames, lane x positions after swipes, jump height, the turn, and coin pickup. Because the class is shared, I want them to run one at a time, and the collection setting already turns off parallel runs.